The wrapper class for PlayFab server news items (TitleNewsItem) names its locals in a double-underscore style, such as __params, __retval, __exception, __fieldValue and __object. Sibling wrappers in PlayFab.ServerModels are moving to short plain names: args, ret and exc in constructors, and thisPtr and fieldPtr in property accessors. Left as it is, this file reads differently from its neighbours, and reviewing or searching across the wrappers is harder. This class should follow the same naming. Its behaviour must not change: the native constructor call, exception propagation, string field reads and writes, and the inline Timestamp copy.

TitleNewsItem's parameterless constructor calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array. It then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The string properties Body, NewsId and Title all work the same way. The getter adds the field offset from il2cpp_field_get_offset to the object pointer and converts the stored native string with Il2CppStringToManaged. The setter converts the value with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field. Timestamp treats the field address as an Il2CppSystem.DateTime pointer and copies the value directly, with no barrier.

Nothing here is broken. The need is consistency. The double-underscore names (__params, __retval, __exception, __fieldValue, __object) are noisy. Sibling wrappers such as TagModel, UserPrivateAccountInfo and UserOpenIdInfo are being moved to args, ret, exc, thisPtr and fieldPtr, and this file should match them. I will rename only. There is an obvious larger option: pull the repeated offset arithmetic and barrier call into a shared helper. I am not doing that, because it would change structure across many generated-style wrappers and make the edit harder to review. A pure rename keeps each accessor line-for-line comparable with before.

One name needs care. __fieldValue actually holds an address, not a value, so fieldPtr describes it more honestly. In the Timestamp accessors it is already a typed DateTime pointer, and fieldPtr still fits there. The constructor's __retval is never read. I keep it as ret rather than dropping the assignment, so the shape matches the sibling files. The existing comments stay as they are. They describe behaviour, not names: the per-read lookup of the offset, the write barrier, and why DateTime needs none.

I have to check that no new name collides with anything in scope. The property setters have an implicit value parameter, and the new names don't touch it. Inside unsafe blocks, thisPtr and fieldPtr don't shadow any member I know of in the class. I should still look over the rest of the file for fields with those names.

I also need to keep semantics exactly as they are. The Body, NewsId and Title setters pass the result of ManagedStringToIl2Cpp straight through. They have no null-to-IntPtr.Zero branch like the one in UserPrivateAccountInfo and UserOpenIdInfo, and that difference is not part of this work, so the calls stay the same. The write-barrier arguments must keep their order: object pointer first, then field pointer. Renaming __object to thisPtr and __fieldValue to fieldPtr in both places keeps that order intact. The remaining PlayFab.ServerModels wrappers probably still need the same pass, and I should check them for leftover double-underscore locals.

For tests, the behaviour to pin down is unchanged. Construct a TitleNewsItem and it should not throw. Set Body, NewsId and Title to known strings and read them back equal. Set Timestamp and read back the same DateTime. Assigning a new string after an earlier one should return the latest. If a native constructor failure can be simulated, it should still surface as a managed exception. A compile of the project confirms that no reference to an old name is left.